In DiceHandler, several Vector2 constructions carry redundant explicit float casts. The random-click call and the mouse press/release position captures add clutter without changing behavior. They should read cleanly, with identical results, so the input code is easier to follow.

DiceHandler builds Vector2 values in two spots. One is the random click, which passes two UnityEngine.Random.Range(-200, 200) integers with explicit (float) casts. The other is the mouse handler, which stores firstPressPos and secondPressPos from Input.mousePosition.x and .y, also cast to float. The mousePosition components are probably already floats, since mousePosition is a Vector3, so those casts do nothing. In the random case, int converts to float implicitly. The integer Range overload stays selected either way because its arguments are int literals, so the [-200, 199] range described in the comment still holds. Dropping the casts is purely cosmetic.

I am keeping the call shapes as they are. I won't switch to a float Range overload, which would change the distribution, and I won't reuse the Vector3 directly. The currentSwipe computation and normalization stay untouched. Nothing else needs to change. A test, if any, would only confirm that the swipe direction and the random click values are the same as before.